Calls to InsertUpdateRecord in the daily transactions business class use a data-update mode name, AddCase, that is not the one the rest of the project uses. Elsewhere, callers are being moved to a single pair of names on DataUpdateEnum: Insert for creating a record and Update for editing one. This class should say "insert a new voucher" the same way as everywhere else. That applies to the reversal, forced-post, NDC reject and inward-charges voucher paths. Every call site then reads the same, and this file keeps working with the agreed enum.

In this class every voucher it writes goes through Me.InsertUpdateRecord with Enums.EnumClass.DataUpdateEnum.AddCase. There are five such calls. The first is the reversal against the original account number, where strAuto is then taken from Me.TrnAuto. The second is the forced-post entry, made after TrnAuto is reset to 0 and TrnProcessType is set to UnusualTransaction. The third is the NDC reject voucher in MakeEntryOFNormalAsciiData. The last two are the charges reversal and passing vouchers in GenerateIRChargesVouchers. All five create new records, never edits.

The trouble is naming. Other business classes each use their own word for the same two meanings: NewMode, InsertRecord/UpdateRecord, dbAddNew/dbEdit, NewRecord/OnlyUpdate. Those callers are being moved to DataUpdateEnum.Insert and DataUpdateEnum.Update. If this file keeps AddCase, it holds on to yet another alias. It also stops compiling once the enum is cut down to the shared members. Since each of these calls creates a new voucher, Insert is the correct replacement in every case. None of them should become Update.

I could leave AddCase in the enum as an alias for Insert, but that keeps the confusion the other files are clearing out. I could also add an overload without a mode, but this class's InsertUpdateRecord still needs to tell insert from update. So I just swap AddCase for Insert at each call and change nothing else. Error handling stays as is: Trn0355, the MakeEntryOFNormalAsciiData = False path, and GenerateIRChargesVouchers = False. So does the RaiseEvent of Trn0361/Trn0363, and the property assignments before each call.

One edge case needs a check. InsertUpdateRecord in this class, or the data layer beneath it, may compare UpdateMode against AddCase directly, for example to decide whether to build a new row or to assign TrnAuto. If it does, that comparison has to become Insert too. Otherwise these calls could silently fall into the edit branch and overwrite the row already loaded. The risk is worst in the second insert of each pair, which reuses the same object after the first save. The forced-post path sets TrnAuto = 0 before its second insert for this reason, so the insert branch must still treat it as new. Any other file in the project that still passes AddCase, or reads it in a Select Case, needs the same change.

A test should post a reversal and check two things. Two distinct transaction rows should exist, each with its own TrnAuto, and the original row should be unchanged. Likewise, GenerateIRChargesVouchers should create both the reversal voucher and the passing voucher as separate records, with the NotifyEventMsg messages carrying the new TrnAuto values. The NDC reject path should add one new record with VoucherType NDCReject.